When a web map JSON is read back into a feature layer, any definition expression, object ID filter or renderer nested inside a "layerDefinition" object is ignored. Only the flat top-level keys are picked up. Layers that come from newer-style web map JSON lose their filtering and symbology. They should be restored the same way the flat keys are.

Right now the key loop that deserializes a feature layer handles a top-level key mapped to l.Where and a top-level "objectIds" array that becomes l.ObjectIDs. There is probably a renderer path too. A "layerDefinition" key falls through untouched, so definitionExpression, objectIds and drawingInfo.renderer nested inside it are dropped. I'll add a branch for "layerDefinition". It reads definitionExpression into l.Where. It reads an objectIds JsonArray into an int array for l.ObjectIDs. It pulls drawingInfo.renderer and passes its JSON text through Renderer.FromJson into l.Renderer.

Each piece is optional, so I use TryGetValue and null and type checks, and reset the out variable between lookups. A missing or non-object layerDefinition is simply skipped. Key order matters: whichever of a top-level key or the nested one comes later wins, which seems acceptable. A test should feed JSON with only a nested layerDefinition and check that Where, ObjectIDs and Renderer are all populated. It should also check that a layerDefinition without drawingInfo leaves the renderer alone.